The placement legality checks use meaningless local names such as `flag`, `num2` and `result2`. This makes the rules for when a spot is legal hard to follow. Give these locals names that describe what they hold, and keep placement behaviour exactly the same.

In PlaceableLogotype.IsLegalPosition, one boolean called `flag` carries the verdict through the whole method. It starts from the base check. It is forced true if any position has a Taxiway or Tarmac tile. It is forced false when the array is longer than 25 and unlimitedLogoSize is off, and that case also sets the helper text. The name says nothing about what it means, so I am renaming it to `isLegal`. The sibling checks get the same treatment: the RoadTunnel verdict and tile count, the ConveyorBelt below-ground variable, the SpecificZone counters, and the drag-strategy vectors.

This is a pure rename. The order of assignments stays exactly as it is, so the oversize rule still overrides a Taxiway or Tarmac pass. I am not folding the loop into an early return or merging the conditions, because that could change which helper text survives. Existing placement tests should pass unchanged. A test worth pinning down is an oversized logo on tarmac, which must still be rejected with the size message.